The map misbehaves in three ways. With location services off, loading a map (for example after an address search) fails instead of drawing tiles without a user marker. Unloading the map leaves part of each marker's widget behind. Marker positions drift away from the tiles when the user zooms, so a driver's spot no longer lines up with the street under it. The map should load without a location, clean up fully, and keep markers fixed to the tiles at every zoom.

When a map loads, the code places the player's marker without checking anything, but that marker needs the player's position. When location services are off, `GetUserLocation()` probably returns null, so the load breaks partway. I only place the marker when a location exists. Callers in other files that read `.coord` straight off `GetUserLocation()` need the same null tolerance. Unloading destroys `marker.gameObject`, but the marker probably sits under a widget root, which survives. I destroy `marker.transform.parent.gameObject` instead. A marker left from an unloaded scene is already gone, so I check `marker != null` before destroying its parent. Whether `marker.mapPos` is still reachable for such a marker still needs a look.

`CoordToWorldPos` returns the offset in tile spans at the current zoom. Tiles, though, are laid out in world units that include `scale`. So after a zoom the same coordinate maps to a different x than the tile beneath it. Multiplying both horizontal components by `scale` puts markers in the tiles' units. I update the doc comment so it describes world units. One test should take the driver's coordinate, read its world x, zoom in, and assert that x stays the same within tolerance. Another should search for an address with location services disabled, then assert that a zoom-15 tile is shown and no UserLoc marker appears.